The aggregated ad display reports, both the filtered listing and the data behind the display stats generation, come back with wrong or empty related data. The bidder shown is not the one that produced the aggregate. Site, format and company are often missing when the context is fresh. Publisher and commercial are taken from the wrong place. The publisher report also has to be limited to one company's sites for a given user. Each row should carry its own bidder, site, format and publisher company, plus the publisher and commercial of its site. Stats and invoices depend on these.

Both queries join AggregatedAdDisplays to SiteFormats, filter on the site format creation date, and load only the aggregate and the site format. Everything else is read from navigation properties afterwards: sf.Site, sf.Format, sf.Site.Company. The existing comment admits that nothing is included, so those properties are filled only if the context already tracks the entities. In a scope that serves one request, which is how the service is used, they are usually null. The bidder comes from sf.Site.Company.Users.FirstOrDefault().Bidder. That is a guess based on the publisher company's first user, and it ignores aad.IdBidder, the column that records who actually bid.

The stats query has the same problems, plus more. It takes the publisher from the company (Company.Publisher) and the commercial from Company.Commercial. The relation that matters is the site's own publisher, sf.Site.IdPublisher, and that publisher's IdCommercial. The commercial's company should then come from c.IdCompany.

I could attach more Include chains to reach Users, Bidder, Publisher and Commercial. That would keep the wrong lookups and only make them load reliably. Instead I'll include Site.Company and Format on the site format, because those really hang off it. Then I'll add explicit left joins: Bidders on aad.IdBidder in both queries, and in the stats query Publishers on sf.Site.IdPublisher, Commercials on p.IdCommercial, and Companies on c.IdCompany. All of these are left joins, not inner joins. Sites can have a publisher id that matches nothing; the test helpers seed one with the literal "none". An aggregate may also have no matching bidder. An inner join would silently drop those rows from the reports. With left joins the row stays and the slot is null. The chained joins off p and c depend on EF's null handling when p or c is missing, and a test should cover exactly that case.

The filtered listing also needs a user scope for the publisher report. When filter.IdUser is set, I check UserCompanies once for a link between that user and filter.IdCompany, then keep only rows whose site belongs to filter.IdCompany. A non-member gets an empty list, not someone else's sites. I run the membership check as a single query before the in-memory filter, not once per row. The existing site and format filters keep their current semantics: for the site, an empty string still filters and only null skips it. I'm leaving that alone. I should confirm that the filter DTO carries IdUser and IdCompany, and that the publisher controller or service passes them in. That probably needs a matching edit elsewhere.

The return shapes don't change, so callers keep compiling. But the values in the bidder, publisher and commercial slots change meaning, so any code that relied on the first-user bidder needs a look. The comments that describe the old navigation-based behaviour must be rewritten so they describe the new sources.

Tests should run each call in its own scope so nothing is pre-tracked. They should pin down these cases. Site, format and company are populated on a fresh context. The bidder is the aggregate's IdBidder even when the publisher company has users linked to other bidders. The publisher and the commercial with its company follow the site's IdPublisher. A site whose publisher id matches nothing still returns its row, with null publisher and commercial. A user linked to the company sees only that company's sites, and an unlinked user sees none.